Component lookups in playerspot and across the Unity scripts use the verbose non-generic form `(gamemanager)manager.GetComponent(typeof(gamemanager))`, and there are redundant casts elsewhere. This is hard to read and hides intent. I want the lookups written in the idiomatic typed form, with behaviour unchanged.

In playerspot, three places tell the game manager the current road: the setpoint-self path and two loops that find a matching spot. Each one fetches the component with `GetComponent(typeof(gamemanager))` and casts the result before assigning `localroad`. The generic `GetComponent<gamemanager>()` returns the same component already typed, so the cast and the `typeof` noise go away. I'm not introducing a cached field. That would be a bigger change, and it would need care about when `manager` gets assigned. This is meant to be a readability pass only.

If the component is missing, the old code hit a null reference on assignment, and the new code does too. Surrounding logic such as `askspot()` and the `break` stays the same. The same cleanup applies in gamemanager, viewcameraact, struggle_repeat, uicamera_footcircle and the program helper, which also drop redundant `as` casts and double literals. No new behaviour needs a test. A quick play-through to confirm `localroad` still updates after moving is enough.